On Form9, the buy action for a selected shop item is meant to be reached by clicking the list and choosing "Купить" from the context menu that pops up. The test for this currently invokes a menu-item handler directly. It should exercise the real path, so broken menu wiring or a missing popup gets caught.

The purchase test in Form9Tests selects "100$ HDD 30000 мегабайт " in ListBox1 and then fires ToolStripMenuItem1_Click by name. That calls the handler regardless of how it is reached. It would still pass if the list's mouse click no longer opened ContextMenuStrip1, or if the "Купить" entry were detached from its handler or renamed. Depending on the generated handler name also ties the test to designer naming instead of what the user sees.

My plan is to fire ListBox1_MouseClick first and assert that ContextMenuStrip1 becomes visible. Then, still inside the Answers scope that supplies "2", I find the item in the menu's Items whose Text is "Купить" and call PerformClick on it. Using Single also fails the test loudly if that entry is missing or duplicated. The rest of the test, picking account "7777-01" and so on, stays as it is. I still need to check whether the form's handler shows the menu in a way that sets Visible in a test context.